The pickup (集計) settings screen and its config file spell their column captions and bound property names as literal strings in many places. Any rename, or any caption that drifts between the grid header and the saved file, breaks binding or file round-trips. I want one authoritative definition on the pickup item.

Today PickupItem carries its data (systemNo, code, pickupSource and the pickup flags) but says nothing about how it is presented. So the Japanese captions such as 系統No, 保存周期, 集計周期 and 平均, and the property names the grid binds to (PickupSpan, IsPickup, IsAverage, IsSum, IsCenter, IsMax, IsMin, IsDiff), are probably repeated as literals wherever columns are built or the config file is read. The calc side is already moving toward this pattern: CalcConfig's header takes its captions from constants on CalcRecord. I'll mirror that by putting public const strings on PickupItem, one caption per column and one property name per bindable flag, rather than adding more entries to the shared Messages or Text_df tables, which are screen-wide and mix concerns.

The property constants must spell the real property names exactly. nameof would be safer, but const strings keep them in line with the CalcRecord style. Callers in the grid setup and the file header code still need a look, so they can switch over to these constants. A test should check that each PROPERTY_ constant resolves through reflection to an existing public property on PickupItem.